Several identifiers in the datalogger main form are misspelled. The localized message arrays use "waring" where "warning" is meant, as in waring_str, waring_device_null_str and waring_csv_error_str. The routine that builds the calibration certificate PDF is called zhegnshu_pdf, a garbled pinyin spelling, and its output buffer is zhengShu_buf. These names make the code harder to search and read, and easy to mistype. The wanted outcome is consistent, correctly spelled English names across the form's partial-class files. The dialogs, the texts they show and how the certificate is built and written should all behave exactly as they do now.

Right now the configuration path in this file reports errors through msgbox_error_show with arrays such as waring_timing_must_big_one_min_str, waring_message_wrong_str, waring_csv_last_error_str and the title array waring_str, all indexed by worldwide_index. It also uses waring_timing_big_30_days_str through the msgboxError dialog. It resets usb_class.s_hid_config.zs_bytes to 0 and, when checkBox_zhengShu_write is checked, calls zhegnshu_pdf and treats a return of 0 as failure. The logic is sound. The trouble is only the names, and "waring" shows up in dozens of declarations and call sites across the partial class.

I want a pure rename. The arrays become warning_*, the PDF builder becomes certificate_pdf and its buffer becomes certificate_buf. I could wrap the old names in aliases or leave a comment explaining the typo, but either would keep both spellings alive. Because main_form is one partial class, a full rename is simply a compile-checked edit. I am leaving zs_bytes and checkBox_zhengShu_write alone for now. zs_bytes sits on the USB config struct that the device code reads, and the checkbox name is tied to the designer file. Renaming either one widens the change beyond spelling fixes on the form's own members.

Other things have to move with this. The declarations in the strings file and every caller in the other partial files must change together, or the build breaks. That covers the device read/write error paths and the CSV and device-null checks. If anything uses reflection or string lookups on these member names, it needs a look, though that is probably rare here. The string contents stay byte-for-byte the same, including index 0 for Chinese and index 1 for English.

Since this is a rename, the build is the main test. After that, a quick pass should confirm that unchanged behaviour still holds. Choosing a time less than a minute after the device clock should still show the same warning. A time more than 720 hours ahead should still show the 30-day notice. Certificate writing should still fail with "证书文件创建失败!!" when certificate_pdf returns 0. A successful certificate should still set zs_bytes to the buffer length.